Several fill sheets never show anything. On the diesel entry, choosing sheet 43 or sheet 51-1 starts no fill at all, so the ECU identification and the raw 21xx frames never appear in the tree. On a Safrane, sheet 17 only fills when the soft is detected as "CLIM X56". With an X54 or X54 PH2 climate unit, the evaporator temperature, the mode flags and the fault lights stay empty. These units should fill like the others, and tests should keep them that way.

The sheet dispatch in Form2 only knows one variant of sheet 17: it calls Fill_Fiche_17_F_X56 when ComboBox_Soft reads "CLIM X56". An X54 unit, whose header makes the soft read "CLIM X54" or "CLIM X54 PH2", falls through and nothing runs. In the other dispatch block, next to 27-1 and 45-1, there is no branch for "43" or "51-1", so Fiche_43 and Fiche_51 are never reached from the timer even though their fill code exists.

I'll add one sheet 17 branch that accepts either X54 soft string and calls the X54 fill. A separate branch per variant is not needed, since both variants go to the same fill, and the X56 branch stays as it is. For 43 and 51-1 I'll add plain branches that call Fill_Fiche_43_S and Fill_Fiche_51_S.

Wiring them up brings out a problem in their identification blocks. Fiche_43 writes "ECU:" labels into Nodes(3).Nodes(9) and Nodes(10), and Fiche_51 writes one into Nodes(10). These read the same Mid(TRAME_ID, 93, 2) field as "Calibration sys" and "Config", so they add nothing. The child nodes they address are probably past the end of those sheets' identification subtrees, which would throw as soon as the fill runs. I'll drop those extra writes and keep Fiche_51's Nodes(9). I still need to check both tree layouts.

The diesel test builds each 21nn answer from the request's echo, a header and the data. It feeds the keyword handshake each unit really uses: 85 in reply to the inverted 70 for 43, and 02 51 53 first for 51. It then checks that Nodes(3).Nodes(0) is "ECU:77 00 41 12 34", that Nodes(7) is "Calibration sys:13", and that node 13 carries the 21AD frame with the trailing " 20 " from the extra read byte. The Safrane test selects the entry and sheet 17, and checks that the header sets the soft to "CLIM X54 PH2". After ticking Timer4A it checks the evaporator temperature "068.0", the /AUTO mode bit, and that L11G is lit by FLGPP1's coolant bits. It then clears ComboBox_Entry so later tests don't inherit the Safrane selection.